Several component classes still refer to core types by unclear names: property maps as zSxZ, brushes as z7fZ, pens as zFnZ, grouped datasets as zXhZ. This makes the reading constructors and paint code hard to follow. These types should carry descriptive names everywhere they are used, and behaviour should stay exactly as it is.

In this file, the CheckBoxInputComponent constructors take an IntMap<zSxZ> of stored properties. The delegating constructor casts null to that map type to choose the right overload. In the checked-paint path, a z7fZ variable holds the brush that SelectBrush returns so it can be restored afterwards. None of these names tell a reader what the type is. The same types appear in LabelComponent, zzmZ, ArrowComp, LineComp, DrawingComp, MediaComponent, LineShape and CrossTabLabel. A rename therefore has to reach every reference across the project in one step, or the build breaks.

I'm doing a pure type rename: zSxZ becomes OZProperty, z7fZ becomes FillBrush, zFnZ becomes LinePen, and zXhZ becomes OZGroupedDataSet. Wrapping them or adding aliases would leave two names for one thing. The cast on null has to follow the rename, or it names a type that no longer exists. The version-gated read order must not move. A test should check that existing streams, with and without props, still load identical field values, and that checked rendering is unchanged.